The serial port setup during initialization sets ReceivedBytesThreshold to 1 on both SerialPort1 and ComSP1, although 1 is already the default. This redundant configuration clutters the startup code. The ports should behave the same, and the comment should still make the per-byte firing clear.

Right now the init block sets both SerialPort1 and ComSP1 to 115200 baud, 8N1, and ComSP1 also gets ReadBufferSize = 26. Each port then explicitly sets ReceivedBytesThreshold = 1. For System.IO.Ports.SerialPort the default threshold is already 1, so these assignments change nothing. The only place they might matter is if something set the threshold earlier, for example in the designer or during JM_ini_New. I still need to check that before I drop them, because removing them would then change behavior.

If nothing else touches the threshold, I remove the two assignments and reword the comment so it says the threshold stays at its default of 1 and DataReceived still fires for every byte. That way a reader doesn't think the per-byte behavior was lost. Baud rate, buffer size and framing stay exactly as they are. A quick check should confirm that each port's ReceivedBytesThreshold reads 1 after init and that DataReceived still fires per byte.